In the Edit Patient dialog, creating a patient's video folder should still work after the user has opened the "other procedures" drop-down list. Nothing checks this path today, so a regression there could go unnoticed. It needs coverage that confirms the success message still appears.

The Edit Patient dialog has a drop-down handler, uddbAllesEpembaseis_DroppingDown, which probably loads or rebinds the procedures list. It also has ubCreateVideoFolder_Click, which creates the folder and reports the result through a MessageBoxError dialog. The folder handler probably relies on patient state that the drop-down handler could disturb, such as the current row or a reloaded data source. No test runs these two handlers in that order, so I want one that pins the interaction down. The production handlers need a look to see whether they already behave, but this change only adds the test.

The test follows the existing fixture pattern. It adds a patient with AddPatient and sets patientID from Patients().Single(). It shows the dialog, invokes the drop-down handler through Call with a CancelEventArgs, and then invokes the folder button. Answer<MessageBoxError> captures ultraLabelMessage.Text and closes the box so the modal does not block the test. The assertion checks that the captured text contains "δημιουργήθηκε επιτυχώς". Matching on the success phrase, rather than only on the box appearing, matters because the same box type may carry error text as well.